The terminal list grid does not take its columns from the display language's list header styles. The columns should be the terminal entries of those styles, in file order, with each entry's stored width and visibility, so that the layout follows the loaded language's header style settings.

Today the header setup loops over whatever columns the grid already has, reads each column's Name, and builds the key list and captions from that. Nothing ties those columns to MainDataList.HeaderStyles, so the stored width and visibility for the language are never applied. My fix: before that loop, walk HeaderStyles.Values and take only keys starting with "TRMONI_". For each one, set Name, Width and Visible on the next column. Then trim Cols.Count to the number used. The rest of the loop then works on the right names without change.

The HeaderStyles dictionary also holds other keys, such as EDIT_ROW, so the prefix filter matters. I rely on the dictionary keeping file order. That holds for plain inserts but probably deserves a check in the loader. I also stop at the existing column count rather than adding columns. So extra styles are dropped, and having no matching styles leaves zero columns. A test should load styles with mixed prefixes and check names, order, widths, visibility and the final column count.